The messages grid in the "Importuj obiekty" window does not fill its window. It should be as wide as the window apart from the margins, and it should grow taller when the window is made taller, so that a long import log stays readable and the window's space is not wasted.

Right now StackLayoutControl sets each child to its preferred height. A child docked to fill only keeps whatever height docking gives it, and inside the stack that is not the room left over. So the import window's messages grid, and probably the report page's list too, does not take up the window's free height and does not grow when the window is resized. I'll change the stack layout. It will add up the margins of all the visible children and the preferred heights of those that are not set to fill. Then it will split the remaining height evenly among the children that are set to fill, clamped at zero. A window that is too small just gives those children no height.

I'd rather fix this in the layout than size each grid by hand, because every stacked view gets the fix at once. The test opens the import window through its command. It waits until the grid's width is within 12 of the form's client width. Then it makes the form 100 taller and expects the grid to be exactly 100 taller, which shows the extra room goes entirely to the filling child.